The billing-account views in this schema file answer to the database-view contract, but not fully to the shared data-definition contract in Utilities. Code that handles any data definition generically cannot reach their field collection, their view name or their meta properties through that interface. Other views in the project are being brought into line with the same contract. These ones need to be as well, so they can be used wherever a data definition is expected. Existing callers that go through the database-view interface must see no change in behaviour.

Each view class in this file has three relevant members. ViewFields fills m_DbFields lazily: it builds the list once per instance and reuses it. The comment in the first class warns that GetFields assigns m_DbFields itself, so it must not be called again to refresh the list. ViewName returns "BillingAccountBySiteAndOrg" in the first class and ViewNameShared in the second. GetMetaProperties builds a MetaSchemaProperties with BillingAccount and BilledAssignmentAccount among its action classes. ViewFields and ViewName are bound only to IClsDatabaseView. GetMetaProperties is an ordinary public function with no interface binding. IClsDataDefinition probably now expects DataFields, TableOrViewName and GetMetaProperties, so these classes do not satisfy it.

My plan is to add the IClsDataDefinition members to the existing Implements clauses rather than write separate forwarding members. VB lets one member implement several interface members. That keeps a single lazy cache behind both interfaces, so DataFields and ViewFields return the same collection instance. It also avoids a second path into GetFields, which the comment warns against. The two classes qualify the interface differently, as Utilities.IClsDataDefinition, plain IClsDataDefinition, and Unique.Utilities.IClsDataDefinition. I expect all of these to resolve to the same type, but it is worth confirming with a build. I also need to check that each class header actually lists IClsDataDefinition among its implemented interfaces. If it does not, the new clauses will not compile. The other views in the project get the same treatment, including those where ViewName is an Overrides property.

A test should cast an instance of each class to IClsDataDefinition and check three things. DataFields must be the same object as ViewFields. TableOrViewName must equal ViewName. GetMetaProperties must return the expected action classes. It should also confirm that reading fields through one interface and then the other does not rebuild the collection.